The sprinkler-line layout dialog (LaySprinklersLineForm) and several sibling HVAC forms no longer build against the current shared controls library and data model. The numeric text boxes set input-type, number-mode and sign options using enum member names that the library no longer accepts. References to UserSetting are also no longer unambiguous. The dialogs should compile again and behave exactly as before: offset, distance and ratio accept positive decimals, count accepts positive integers only, and remembered user settings load and save as they do today. Users depend on these dialogs for laying out sprinklers and terminals.

The form's constructor takes a bare UserSetting. The designer section configures four numeric text boxes: tBxOffset, tBxDistance, tBxRatio and tBxCount. It does this through IsInt, IsNumber and IsPositive, using NumberType.Double or NumberType.Int, InputSelection.Number and SymbolSelect.Positive. Those identifiers no longer resolve. The enums in WelviVio.Controls now appear to spell their members in lower case with different words (doubles, integer, number, positive, none). The bare name UserSetting probably now matches more than one type in scope, so the compiler cannot choose. Nothing in the form's logic is wrong. It simply stopped building against its dependencies.

I will write the type as DataModel.UserSetting in the constructor. The sibling forms get the same treatment in their fields and local variables. I could add a using alias at the top of each file instead. But the fully qualified name at each use keeps every file self-explanatory and avoids a file-level alias that someone might later drop. I could also ask for old-style member aliases in the controls enums, which would leave these forms untouched. I'd rather not keep two spellings of the same value alive in a shared library. So each call site follows the library's current names.

The key point is to map each value by meaning, not by a blanket replace. NumberType.Double becomes doubles. NumberType.Int on tBxCount must become integer, not doubles. Otherwise the count field, bounded by MostValue(1d, 100d), would start accepting fractions. InputSelection.Number becomes number, and SymbolSelect.Positive becomes positive for all four boxes. In other forms, NumberType.Float has no surviving counterpart and goes to doubles. SymbolSelect.All and NOLimit both go to none. I should confirm in the library that none really means "no sign restriction" before relying on it. The other properties stay as they are: IsEmpty, IsRemoveZero, ImeMode and MostValue, including the 10–20000 range on tBxDistance. I still need to sweep the remaining forms in the project for the old names and for unqualified UserSetting.

Beyond a clean build, a test should open this dialog and check the input rules. tBxCount should reject a decimal entry and stay within 1 to 100. tBxDistance should accept decimals and enforce its 10 to 20000 range. All four boxes should reject negative input. Settings passed in through the DataModel.UserSetting instance should populate the fields and persist back as before.